The layout code for the buy-coins popup and several other IMGUI screens is cluttered with casts that change nothing, such as casting the close-button texture to Texture2D four times in one expression. This makes the rectangle maths hard to read and review. I want these expressions cleaned up so they read plainly, with every on-screen position and size staying exactly as it is.

In BuyCoinsScript, closeRectangle is built from four calls to VillageAssetLinker.GetVillageGUITexture("closeButton"). Each result is cast to Texture2D before reading width or height. Those properties are probably available on whatever type the lookup returns (Unity's Texture base class already has them), so the cast adds nothing. I'll confirm the return type before dropping it. The width and height are integers that get multiplied by 0.75f or 0.25f, or passed straight to the Rect constructor. Both paths already promote to float, so the values don't change. If the lookup returns null, it fails the same way with or without the cast.

The same cleanup applies to WantToBuyMore and QuestSystem, where explicit float casts on int texture sizes and on Screen.width are redundant. In QuestSystem, resolution.x is divided into Screen.width. That stays a float division only if resolution is a float-based vector. The comment about scaling by Screen.width / 1024 suggests it is, but I'll check the type before relying on it. I'm keeping the four repeated lookups as they are rather than storing the texture in a local, so the change stays purely cosmetic. A check should pin closeRectangle and the other rectangles to the same values at a fixed resolution.